The quotation list screen's code refers to its filter controls and result grid by names that no longer match the names the form's controls actually carry. These are the search text box, the filter lookup, the From and To date editors and the grid. Because of this, the screen probably does not build or wire up correctly. That blocks searching, loading the grid and saving the filter options under "QUOTATION". The code should refer to the controls under their current names. Search, grid loading and option saving should then behave exactly as they do now, with the same arguments and the same stored text.

Today the screen's code drives six controls. It fills a lookup called cboxFilterBy from a settings table. It calls PopulateColumns, hides column 0 (SettingID), shows BranchName and keeps SettingID as the value, and it starts the lookup on "0", the strAll row. The search passes txtFilter.Text, the lookup's EditValue as a string, chkIsDetail.Checked and the From and To dates from cdtFrom and cdtTo to item.List. It then assigns the first table to the form-level dt and binds it to gcView. Two places save the options under module "QUOTATION". Both store "Yes" or "NO" for the detail flag and store the dates as dd/MMM/yyyy text.

The trouble is naming, not behaviour. The form's controls are probably now declared as txtSearch, lookUpFilter, dtFrom, dtTo and gridControl1. Other list screens are being brought to the same kind of names in the same pass, for example dtFrom and dtTo and gridControl1 on the delivery note screen. So the code-behind has to follow. I will rename every reference in this file: the lookup setup, the search call and grid binding, and both option-saving blocks. I will leave chkIsDetail untouched because its name does not change.

Another option would be to rename the controls back in the designer so that this file keeps its old names. But the other screens are being moved to the new names at the same time, and keeping one screen on old names would defeat the point. I could also add wrapper properties with the old names, but that only hides the mismatch and leaves two names for one control. A straight rename of the references is the smallest change, and it carries no change in logic.

The edge cases stay as they are, and I must not change them by accident. EditValue.ToString() is still called on the lookup in the search and in both save blocks. It relies on the lookup starting on "0", which the strAll row provides because it is always added first. The date text still uses the MMM month name, which depends on the culture, so reloading it still needs the same culture. The stored casing "Yes" and "NO" must not change either, since the code that reads it back compares those strings. The argument order to item.List stays text, field code, detail flag, From, To. I will make sure dtFrom goes where cdtFrom went and dtTo where cdtTo went, so the dates do not swap.

Other code still needs a look. The designer file should declare exactly these control names. Any event handlers wired to the old names, such as a change handler on the lookup or the grid's view, probably need renaming too. The code that reloads the saved "QUOTATION" options into the controls is probably elsewhere in this file, and it must use the new names as well. Any export path that reads dt or the grid should also be searched for gcView.

A test should confirm that the form builds and opens, with the lookup on the strAll row and column 0 hidden. A search should call item.List with the text box value, "0" or the chosen SettingID, the detail flag and the two dates in order, and the grid should show the first table. Saving should store FilterOption1 to FilterOption5 under "QUOTATION" with the same strings as before, including "Yes" or "NO" and the dd/MMM/yyyy dates.